The image loader has leftover syntactic noise. It has a pointless nested block inside the default-sprite loop, and it casts literal integers to int when it creates the placeholder texture. Clean these up so the code reads plainly and matches the cast cleanup happening elsewhere. Loading behaviour must stay exactly the same.

The default-sprite loop in images_Loader wraps its single assignment in an extra brace block that has no purpose. The loop fills GlobalValues.default_sprites with Resources.Load("Small/" + (in_f + 1)). Further down, the texture is built as new Texture2D((int)250, (int)250, ...). The literals are already ints, so the casts do nothing. Both are noise. The same tidy-up is going into other scripts: redundant "as" casts after the generic FindObjectOfType<T> calls, and extra parentheses around GetChild(...). This file should get the same treatment.

I'll drop the inner braces and keep the comment about resource names starting at 1, because the off-by-one mapping is the part worth explaining. I'll also drop the casts and leave the 250x250 RGBA32 construction as it is. The comment about LoadImage resizing the texture stays. Nothing here changes semantics, so no test needs to change. A quick check that default sprites still load into slots 0 through floral_Images_Count minus 1, and that saved images still decode, is enough.